The sync-packet clock in the AirTunes sender drifts. Each sync step moves mLastSyncRTPTime forward by a duration rounded to the millisecond, so the clock runs about 0.3 ms per second fast against the RTP timestamps. Over a long session this drift grows and audio slowly falls out of sync. The clock should advance by the exact elapsed time.

When a sync is sent, mLastSyncRTPTime is seeded from RtpTiming.Now the first time. After that it advances by diff / kSyncInterval seconds through TimeSpan.FromSeconds. That method rounds its argument to the nearest millisecond. The per-step interval is not a whole number of milliseconds, so every step picks up the same small error. Because the error always has the same sign, it builds up instead of averaging out, and the clock runs about 0.3 ms a second fast. I want to work in ticks. I compute diff * TicksPerSecond / kSyncInterval in double, round it once with Math.Round, and pass it to TimeSpan.FromTicks. That leaves an error of at most half a tick per step, far below anything that matters. It also avoids the library's per-call rounding.

I keep the multiplication in double so that diff times TicksPerSecond cannot overflow integer arithmetic. A test should advance the clock through many syncs with a known diff. After N steps, the elapsed time should equal N·diff/kSyncInterval seconds to within a tick per step, and not drift by milliseconds. The resampler is changing alongside this, so that a 1:1 ratio no longer jumps in latency. The two fixes together aim at steady long-run timing.